In the login handler, the variable holding the LINQ query that looks up the user by name is called `hoge`, a meaningless placeholder. That makes the login and password-rehash logic harder to read and review. It should get a name saying what it holds, with behaviour unchanged.

In btnLogin_Click I build a query over d.Users filtered by txtUser.Text. I check whether it has any results, verify the stored password with Env.CheckPassword, and, if the stored value still equals the typed password in plain text, replace it with Env.MakePasswordHash and call SubmitChanges. All of that goes through a local named `hoge`, which tells a reader nothing. I'm renaming it to `users`, since it is the sequence of matching users, and updating its four uses in this method. I could also pull `users.First()` into its own local, since it is evaluated several times. But that changes how the query is run and when the entity is fetched, so I'll keep this strictly a rename.

The local is scoped to this method, and the change has to stay inside it. Behaviour must not change: the same query, the same conditions, the same rehash path. A test should still show that a correct password sets Authorized to true and that a password stored in plain text gets rehashed on login.